The test suite needs to send clicks, drags and drops exactly as the console host sends them, but that input logic sits inside the host's private command switch, so tests would have to copy it. Copies drift. The host also has two input timing faults. It accepts commands before the loading scene has handed over to the menu. A drag also ends one step short: the last frame's Update sees the pointer at nine tenths of the way, not at the target. Tests should drive the same input code as the host, and both timing faults should be fixed.

Right now `Run(string[] w)` is a private static method that resolves the target object and then does all the input work inline in each case. "click" calls PointerDown, PointerUp and Click. "drag" presses the mouse, sends PointerDown, then interpolates the pointer over ten frames and releases. "drop" presses, runs a frame, sends `OnTriggerEnter2D` to the target with the slot's child 0 collider, runs another frame and releases. None of this can be reached from outside, so a test harness that wants to act like the player has to copy it.

I'll pull each gesture into its own public static method, `Click(GameObject)`, `Drag(GameObject, float, float)` and `Drop(GameObject slot, GameObject target)`. The switch cases will just parse their arguments and call these. I'll also make `Run` public and take `params string[]`, so a test can write a whole command inline, the way a line typed at the console reads. The other choice is to give the test fixture its own input helpers. I don't want that, because the point is for tests to exercise the host's path exactly, and a second copy would drift the first time either one changes.

The drag loop has an ordering bug that I want fixed while I'm moving the code. It runs a frame first and sets `Input.mousePosition` after. So the first frame sees the starting position, and the tenth step's position is written after the last frame and no Update ever reads it. The dragged object then ends at 9/10 of the way. Swapping the two statements means every frame sees the step just set, and the last Update sees the end point, so after release the object sits where the command said. I'll add a comment so nobody swaps them back.

At startup, the host calls `FrameLoop.LoadScene(0)` and goes straight into the command loop. Scene 0 is the loading scene, and the menu only comes up once it has done its work. So a command that arrives fast, such as one piped in, can run against the loading scene or an empty hierarchy. I'll run `FrameLoop.Run(1)` right after loading. The "wait" command passes its seconds to this same method, so this is one second of frames. That gives the loading scene its turn before any command is read. The test fixture does something similar by waiting until the menu is active, so host and tests start from the same state. A fixed second is blunter than waiting on a condition. The host has no menu path to check against, though, and the main loop still runs frames while it waits for input anyway.

The rest is small. The help text uses "|" between commands, and that reads like shell piping, so I'll use commas. Two very long `Console.WriteLine` expressions, the log echo and `Show`, get wrapped without changing what they print. The `Get` lookup and the "wait"/"show"/"quit" handling stay as they are.

Tests should pin down the behaviour that moved. A drag should leave its object at the requested coordinates, not short of them. A drop should deliver the trigger to the target and leave no exceptions in the log. Clicks on nodes should run their branches just as a console "click" does, and the node tests do this through the fixture. A started world should have the menu active before the first command.